The shared message-box helper and its caption, icon and button enums now carry the ETRIMP prefix instead of BELMETRA, and the old names no longer resolve. This view model's batch-processing warning still calls the BELMETRA names, so it breaks the build. It needs to use the new names while showing exactly the same warning.

Today this view model guards batch processing in two places. If SelectedDC is null, or if it is non-null with a Count() of zero, it shows "请选择需要批量处理的数据！" through BELMETRA_MessageBoxWPF.Show with caption 提示, a Warning icon and an OK button, then returns. Both calls use the old BELMETRA type names. The helper and its enums are now exposed as ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons, and the namespaces moved to ETRIMP_Common and ETRIMP_BusinessLogic. The other view models and app startup are being switched over the same way.

I'm swapping the prefix only. The null owner, the message text, the 提示 caption member, and the Warning and OK choices stay as they are, so the null and empty branches keep behaving identically. I'm not adding an alias, because that would keep the old name around. This file's using directives probably need the same switch to ETRIMP_Common. A quick check is a clean build, plus invoking the batch command with SelectedDC null and then empty: each should show the same warning and open no dialog.